The column-descriptor class in PrintConductor.Common is named Thread. That name clashes with System.Threading.Thread and says nothing about what the class holds, which is a file-list column definition. Please rename it to describe its role, so that column code reads clearly and stops colliding with the framework type.

Today the header handlers in this file check `gridViewColumnTagData.data is Thread cleanProvider` and return early if the check fails. In a file that probably also uses System.Threading, a bare `Thread` is ambiguous to the reader and possibly to the compiler. The type actually describes a column: it has a Type enum with CustomInfo and CustomText, the m_Watcher uid, the @base header, and load and save helpers over IniFile. I am renaming the class to FileListColumn. I considered aliasing or fully qualifying the name in each file, but that keeps the misleading name and only hides the clash, so a true rename is better.

The rename has to reach every reference. That includes the class file itself, Decorator, DicModelVisitor, the consumer lists, the static Func delegates and the CancelList, PostList and SortList helpers, and the pattern matches in this file. Both checks here only change the type tested, so the early return when the tag data is not a column stays the same. The type name is probably not persisted to the ini, but I still need to check serialization paths. A build plus a check that custom column headers still open their menus would confirm nothing changed in behaviour.